The selection-based data wrapper has no way for its subclasses to ask whether its selection is empty, and no way to drop the selection it holds. Derived dialogs need both so they can skip work when nothing is selected and release a stale selection.

The class keeps its selection in m_selectionManager, a native handle wrapper. Beside it sits ClearSelection, which clears the selected item in a dialog. Nothing lets a subclass test the held selection or let go of it without touching the dialog. I plan to add a protected IsSelectionEmpty(bool bIgnoreLock). It reports empty when the handle converts to false through op_Implicit. Otherwise it asks Module1.IsSelectionEmpty about op_MemberSelection(). The null case short-circuits, so the engine call never gets a dead pointer. I keep the object alive with GC.KeepAlive until the native call returns. bIgnoreLock is never passed to the engine, though the comment says it is the engine's to weigh.

For the drop I add DoClearSelection, which assigns null to the handle. I keep it separate from ClearSelection, because that one works on a dialog rather than on the held handle. Subclasses probably need to override or call these, and their callers still need a look. Tests should cover three cases: the null handle reports empty, a populated selection reflects the engine's answer, and after DoClearSelection the selection reads as empty.